When a clip is exported as a PNG image sequence, the audio that ffmpeg writes beside the frames is always an ALAC file (audio.m4a), whatever audio format the user picked. Choosing "44k 16-bit" should instead give a 16-bit PCM WAV at 44.1 kHz next to the frames, so the sequence's audio matches the requested format and can go straight into tools that expect WAV.

Today the image-sequence path renders the PNG frames into <root>\<prefix>\<clip>\ and starts a second ffmpeg run for the audio without waiting for it. That run hard-codes ALAC in an .m4a container, and the existing test pins exactly that by probing audio.m4a for ",alac,1.0". The audio selection the user makes is probably just not passed to that second run. I want it to use the same choice as the other outputs, so "44k 16-bit" yields audio.wav with pcm_s16le. I would rather reuse the existing audio selection than add a separate audio setting just for sequences. The file extension has to follow the codec, because PCM belongs in a .wav and not an .m4a.

The test opens the form with "PNG" and "44k 16-bit", so the Open helper may need to take an audio choice as a third argument if it does not already. The audio is written in the background, so the test keeps its loop that waits up to 30 seconds for audio.wav to appear, followed by a short settle delay. It then checks the codec and duration through Probe. It also runs a separate ffprobe to confirm a sample_rate of 44100, since the codec name alone would not catch a wrong rate. It still counts 25 PNG frames and checks that the first frame is PNG.